This settings-model file no longer builds. It imports a reader namespace that no part of the solution contains, and its kinetic-settings check passes the filter flag in a way the called method does not accept. It needs to compile cleanly again without changing how reads behave.

The file imports SoftMaxPro.Readers.Reader. Nothing in the file uses it, and no project defines that namespace, so the import only breaks the build. I'll comment it out with a short note, the same way the sibling settings-model files are being cleaned up. When there are no excitation wavelengths, the code calls KineticMeasurements.CheckForKineticSettingsAndGetReaderDataIfOk with hasAFilter passed by ref. The callee probably declares that parameter as out, so the call must say out, and I'll confirm the signature. I'll also type emissionWavelengths with var instead of List<int>, so it takes whatever type EmissionWavelengths actually returns.

Switching to out changes definite-assignment rules. When excitationWavelengths is non-empty, the call is skipped, so hasAFilter must still be assigned before that branch. I need to check where it is declared and set. A test should cover both branches: with no excitation wavelengths, the flag comes from the callee; otherwise it keeps its earlier value. The monochromator timing after the call should stay unchanged.